Reusing wall-tile offcuts in the budget gives the wrong tile count. A piece that uses up exactly the rest of an offcut leaves the offcut unchanged, so it can be cut again and again. Worn-out or consumed offcuts sometimes stay in the list too. The budget should count each offcut only as far as it really goes, so the number of tiles and the total cost are correct.

When a piece is cut from a scrap, `_scrap.scrapSize` shrinks in one of two branches. The first shrinks x when the scrap is strictly wider than the tile and at least as tall. The second shrinks y, but only when the scrap is strictly taller and at least as wide. So if a scrap matches the tile exactly in both x and y (within `Tools.More_01`/`MoreEqual_01` tolerance), neither branch runs and the scrap keeps its size. It is reused for free, which undercounts tiles. If I relax the height test in the second branch to `MoreEqual_01`, the exact-fit case subtracts height down to about zero. The cleanup pass then drops the scrap because its size is at or below `links.layouter.minTileWidthHeight`. The x-first branch stays as it is, so a wider scrap still gives up width first. That matches the expected behaviour where a 20 cm piece takes width from the offcut.

The cleanup loop has its own bug. It calls `RemoveAt(j)` and then advances j, so the element that shifts into slot j is never checked. When two removable scraps sit next to each other, the second one survives. Stepping j back after each removal fixes this. The budget test should pin the exact figure rather than just "fewer". With 40 pieces of 5 cm height cut from 6 tiles, the count should drop from 258 to 224, and `face.scraps` should still not be empty.